When the cursor moves while guidance is on, the guide's next-leg instruction is spoken immediately and cuts off the announcement of the square the cursor moved to. The user then misses where they are. The guide's line should come after the square's description, not over it.

Right now `Navigator` gets `Say` for both of its speech callbacks. So its follow-up lines interrupt whatever is already speaking. `_nav.Follow(ctx, s)` also runs early in the update, before the null check and before the cursor and `_threat` have updated. That means the guide can speak before the cursor's square announcement exists to queue behind. I'll pass `SayQueued` as the second callback and move the `Follow` call after `_threat.Update`. Then the square's line is said first and the guide's leg goes behind it.

When `s` is null, `Follow` still has to run so the navigator can reset or handle the no-battle state. So I'll keep a call inside the null branch, before the resets, since that branch returns early. The first callback stays `Say`. Direct guidance, such as the response to pressing P, probably still needs to interrupt; that is worth checking against how `Navigator` uses each callback.

A test should move the cursor after asking for guidance and check the order in the log: the terrain line comes first, then the direction with "(queued)".